Pressure plates misbehave in two ways. When two characters stand on a plate and one steps off, the target slides back even though someone is still on it. It should return only when the plate is empty. Separately, level data with decimal numbers such as times and angles fails to load, or loads wrong, on devices whose locale writes decimals with a comma. Levels must read and save identically on every device.

In EnvironmentObj_Trigger, OnTriggerEnter2D calls targetEnvironment.OnTriggerStarted() whenever isSubject is true, and OnTriggerExit2D calls OnTriggerStopped() the same way. Nothing tracks how many characters are on the plate. So the first character to leave stops the target while another still stands there, and a second arrival restarts the target needlessly. I'll keep a count, numCharacterOn. The target starts on the transition from zero to one and stops on the transition from one to zero. I only touch the counter inside the isSubject check, so non-subject triggers never change it. The counter probably assumes enter and exit events come in pairs for each collider. If a character is destroyed while on the plate, the count could drift, and that is worth checking.

The parsing bug is that float.Parse uses the current culture. Under de-DE, "1.5" is not read as 1.5. The Trigger's pathTime needs CultureInfo.InvariantCulture, and so does every other float parse of level parameters: RemoteControl, Dynamic, and EnvironmentInfo's Angle. Writing matters as much as reading, so angle.ToString must use the invariant culture too. Otherwise the save file itself carries a comma. The Helper vector conversions still need a look. Tests should set CurrentCulture to de-DE and check two things: that parameter lists parse correctly, and that a chapter round-trips with the angle stored as "12.5".